The splash screen can stay open after the main window has finished loading. If the app loads quickly and tries to close the splash right after showing it, the splash thread may not have built its form yet, so the close request is lost and the splash stays up. Closing must always work, however fast startup is.

Right now the show method starts a background STA thread running ShowForm, which builds _splashForm and calls Application.Run, and then returns at once. CloseSplashScreen, probably through the _closeSplash delegate, has to marshal onto that form. If the main thread calls it before the splash thread has assigned _splashForm or created its window handle, there is nothing to invoke on. The call is dropped or fails, and the splash never closes. Form handles are created lazily, so even a non-null _splashForm may not be usable for Invoke yet.

My fix is to read _splashForm.Handle inside ShowForm, which forces the handle to be created on the splash thread, and then signal a ManualResetEvent. The starting thread waits on that event after Start. I reset it before each start, so showing the splash a second time can't pass on a stale signal. I chose a wait over polling or retrying in CloseSplashScreen because it makes the order explicit: once the show call returns, the form exists. A test should show and then close right away, and check that the thread ends.